The guild list screen no longer builds against the current guild request type. It still refers to the old member names for listing guilds, joining a guild and cancelling a join request, but the guild dispatch code elsewhere now switches on a different set of names. Until the names agree, the project does not compile, and the list screen's page buttons, page-number entry, join button and cancel-request button cannot send requests that the response handling recognises. The screen should use the same request type names as the rest of the guild code, without any change in behaviour.

The list control builds a dictionary with a request type under VOKeys.TYPE and a payload under VOKeys.DATA, then sends it through NetFacade as CmdConstant.JUNTUAN_MANAGE. The page-down button asks for pageNo + 1 only while pageNo < pageTotal. The page-up button asks for pageNo - 1 only while pageNo > 1. The page-number input is clamped up to 1 and sends only when it differs from the current page. The action button sends a cancel with vo.JunTuanID when its label equals the "shenqingzhong" text. Otherwise it runs its earlier guard and then sends a join request with the same ID. All of these use JUNTUANLIST, CANCEL and JIONREQUEST.

PopControl's response switch and ChengYuanListControl now use names like JuntuanList, RequstJoin and CancelRequst, so the enum has probably been renamed to that set. The old names are probably gone, which is why this file no longer compiles. The fix is to point each of the five call sites at its counterpart: the three paging requests use JuntuanList, cancel uses CancelRequst, and join uses RequstJoin. The names are not a one-for-one pattern elsewhere: in PopControl, the CreateJunTuan case becomes OpenJuntuan and OpenMyJunTuan becomes CreateJuntuan. So I will match by meaning, not by spelling. I am not adding the old names back as enum aliases. Duplicate values in the enum would invite duplicate-label errors and confusion in the switch statements.

The page bounds, the clamp, the label comparison and the payloads stay exactly as they are; only the type values change. The success path for RequstJoin in PopControl assumes the list screen is open, which holds here because the request comes from this screen. The JuntuanList response either opens the list or calls InitAndData on the existing instance, so a page request keeps refreshing this screen. Any other files still using the old names need the same update, and I should search for them.

A test should check that the down, up and typed-page requests each carry JuntuanList with the expected page number, and that no request is sent at either boundary. It should also check that cancel and join send CancelRequst and RequstJoin with JunTuanID, and that the responses reach the matching PopControl cases.